The message severity enum that our logging helpers take has grown overlapping names: Serious, Error, Verbose, Debug, Warn and Warning all exist, and call sites choose among them more or less at random. Nobody can tell which level a message will actually log at, or how to filter the diagnostic log in a useful way. We want a smaller, clearly tiered set of severities, with every caller moved onto it, including the line-items grid form's report details, find-and-replace and results-loading messages. Nothing should silently change what users are shown.

The line-items form uses the severity enum in three ways. OutputReportDetails writes the grid and header dimensions, the word counts, the average confidences and the minimum average character width at Serious. It writes the "Grid Words" heading and each per-word line at Verbose. WriteToDetails defaults to Serious and passes the value straight to MireTo.DebugMessage. The results-loading messages and the find-and-replace dialog message also use Serious. The replace-all loop logs its counter at Debug. The "No instances of the term" warning goes through LogWarningAndShowUser at Error, and the replace-all completion message goes through the same helper at Serious.

The underlying problem is synonyms. Serious and Error mean the same thing to a reader. So do Verbose and Debug. Other files pass Warn in one place and Warning in another. I am folding these into tiered names that say both the category and the weight. Serious and Error become ErrorSevere. Verbose and Debug become InfoDetail. Elsewhere, Warn becomes WarnNormal. Because the enum itself changes, every call site in the solution has to move in the same change or the build breaks. That includes the uploads utility, the registration point dialog and the KFI code, not only this form.

I could keep the old names as obsolete aliases and migrate gradually, but that keeps exactly the ambiguity I am trying to remove. Half-migrated code would go on mixing vocabularies. A clean rename lets the compiler find every usage for me.

Within this form I am mapping each value mechanically and not reclassifying. The report summary lines and "Results loaded" are really informational, yet they sit at the top tier. Moving them down would change what shows up in the diagnostic log for anyone filtering by severity. That is a separate decision and should be made on purpose, not slipped into a rename. What I still need to check is how the filtering threshold compares the merged values. If Serious and Error used to sit at different levels, merging them could change which messages pass a given threshold. Verbose and Debug raise the same question.

There are a few smaller points to watch. The default parameter on WriteToDetails has to be a compile-time constant, so it has to use the new member, or every caller that omits the argument fails to build. LogWarningAndShowUser takes the severity too. For the "No instances" and "Search complete" dialogs I need to confirm that the helper does not choose the dialog icon or the wording from the severity in a way that the merge alters. Some of the other files also pick up using aliases for AppContext and Upload. This is probably to settle name clashes that surface alongside this work, and I should check that they resolve to the intended types.

Testing needs to pin down three things. The solution must compile with no remaining references to the old names. Messages logged at InfoDetail, such as the per-word grid lines and the replace-all counter, must be suppressed at a normal log level and must appear when detailed logging is on. ErrorSevere messages, including the report summary, must always reach the log. A check on find-and-replace should confirm that the no-match dialog and the replace-all completion dialog still appear with the same text.